The rich presence text that shows where the player is in the story (Villar, Paris, Brigida, Atlantic, New York, Inverloch, Amsterdam, or the generic main entry) is looked up in the RichPresence sheet of the X60 script table by key alone. It does not take into account whether a row is switched on through its Enable column. Rich presence should only ever show text from rows marked as enabled. That way the content side can keep, stage or retire entries in the table without the game picking up the wrong line for a location.

The method that builds the rich presence string switches on MAUWorld.Instance.CurrentLoadedBlock. Each letter maps to a location key: 'A' to Villar, 'B', 'C', 'D', 'M', 'N', 'F' and 'H' to Paris, 'E' to Brigida, 'G' to Atlantic, 'I' to NewYork, 'J' to Inverloch and 'K' to Amsterdam. Any other block breaks out of the switch and falls through to the "Main" key. Every branch calls MAUWorld.Instance.Script.GetRow("X60", "RichPresence", key) and then GetTranslatedText with the current language. The only thing that identifies the row is the key, so a row with an Enable value other than 1 is treated the same as an enabled one.

The fix is to have each of these lookups also require the Enable column to equal 1. GetRow appears to accept a column name and value as extra arguments for this. I want to confirm that overload's exact matching rules before relying on it, in particular how it compares the value 1 against the column's stored type. If several rows share a key, I also need to check whether it takes the first enabled match.

I am keeping the filter at the call site rather than filtering the result of the key-only lookup here. Filtering afterwards would mean fetching a row and then checking a column by hand in ten places. It would also do nothing when the key-only lookup has already picked a disabled duplicate over an enabled one, because the enabled row would never be reached. Passing the condition into GetRow lets the script layer choose among rows. The filter has to go on all ten calls, including the "Main" fallback, because a fallback that ignores Enable would bring the original problem back for any unmapped block.

The main edge case is a location key with no enabled row. The result of GetRow is dereferenced straight away with GetTranslatedText, and there is no null check today. If the filtered lookup returns null when nothing matches, the method throws. Before, it only threw when the key was missing altogether. I need to check what GetRow does on no match. I also need to check the X60 data so that every key used here, Main included, has a row with Enable set to 1. Otherwise turning a row off in the table would break rich presence instead of hiding a line.

Other call sites probably need the same treatment. Anything else that reads the RichPresence sheet, or other sheets that gained an Enable column, should be looked at so the rule applies everywhere and not only in this method. Nearby call sites elsewhere are also being adjusted to pass arguments explicitly, such as OpenScene with a bool and HideVeil with a duration. That suggests several APIs are shifting together, so a full build is the real check that nothing calls the old forms.

A test should load a RichPresence sheet that contains a disabled row and an enabled row for the same key. For a block mapped to that key, such as 'E' for Brigida, it should assert that the enabled row's translated text is returned. It should also cover a block with no mapping, for example one outside the listed letters, and check that the enabled Main row is used. A data check that each location key has an enabled row would catch the null case before it ships.